When the player opens the buy-crystal screen from the ui_31 screen, because they lack crystals, closing it does not bring them back to ui_31. They land wherever the big-tip path returns instead. Closing the purchase screen should reopen ui_31 so the player can carry on where they were.

ui_buyCrystal decides which screen to reopen on close from a set of origin flags: mIsFormBigTip, mIsFormLose, mIsFromMain. Clear() resets them. In its two crystal-shortage branches, ui_31 hides itself, clears the buy screen and sets mIsFormBigTip before calling Show(). So on close the buy screen follows the big-tip return path, and ui_31 is never shown again. Reusing the big-tip flag was the cause. Adding ui_31 to that path would break the real big-tip caller, so I'll give ui_31 its own flag instead. Clear() resets it, and the close chain gets a final branch that calls gDefine.g31UI.Show(true).

Both call sites in ui_31 have to switch to the new flag. Because the new branch comes last in the else-if chain, it only matters when no earlier flag is set. Clear() runs before the flag is set, so that holds. A test should open buy-crystal from each ui_31 path, close it and check that ui_31 is visible again. The big-tip, lose and main origins should still return to their own screens.